The level-map scene setup (stage manager, a chain of level buttons with the third marked as a boss, and the difficulty panel with its button) is only available inside the menu tests. Tutorial tests now need that same map, sometimes with a different number of levels, so they can click a real level button rather than firing the level-info event by hand. The builder should be shared across test classes, and the level count should be configurable.

Today MenuTests has a private static LevelMap(GameObject scene). It adds a StageManager with an activateTip prefab (SpriteRenderer and ActivateAni) and a bossFire prefab. It creates a LinesRoot child and builds exactly three LevelButtons, where index 2 is Boss and each links lastLevel to the one before it. Then it sets up the DifficultyButton image and a fully wired DifficultySelector. Because it is private to MenuTests, the tutorial tests cannot reach it. So they call MenuManager.OnLevelInfo directly with a hand-made LevelInfos, and that skips the path a player actually takes through a LevelButton.

I'll move the builder into the shared Scenes static class as an extension method, scene.LevelMap(count = 3). Keeping the default at 3 means the menu tests can switch to scene.LevelMap() and still get the same setup. I prefer this to making the MenuTests method internal, because Scenes already holds helpers for building scenes and an extension call reads naturally beside the others. The count parameter lets the tutorial tests ask for 4 levels, so levels[3] is the button they click, or for 1 level so they can click levels[0]. One edge case: the boss marking still depends on i == 2. With count 1 there is no boss, and with count 4 the index-3 level is Normal. That seems fine, but it is worth knowing.

The tests should pin down that clicking the real button, via levels[i].OnButtonClick(), hides the StartLevel1 pointer and opens the reward tip group. The menu tests should keep passing unchanged once they call the shared helper.